The player tests open a recording and then wait for the screen dump to mention "PlayActivity" before they tap share, Facebook, Google login and similar controls. Knowing that the activity has appeared is not enough. The video view may not be ready yet, so the taps that follow can act too early. The tests should wait until the freestyle video is actually loaded in the player.

After each "item android:id/list N" command, these sharing tests call PlayerPhone.WaitFor with "PlayActivity". That returns as soon as the activity name shows up on screen. Elsewhere, a test already asserts that the WaitFor result contains "playvideo VideoView: freestyle-0.mp4 paused 200/1000 ms". So the screen text carries the VideoView state, and this is the real signal that playback content is ready. Waiting on the activity name probably lets taps such as "tap gm5share" or "tap facebook" run before the view has finished loading, which risks flaky results.

I'll change every such wait to "playvideo VideoView: freestyle". I leave off the file index and the playback position because tests open list item 0 or 1, and the file suffix and time may differ. The test that goes back twice and waits for "MainActivity" before opening item 1 needs the new wait on both opens. The "MainActivity" wait can stay as it is. The companion player tests use the same pattern and need the same edit, so all tests agree on what "loaded" means. A test should then confirm that the following tap sees the player in a usable state.